The view models don't agree on how they reach the UI thread or raise change notifications. Most call GetDispatcher(), but the sidebar view model calls UiDispatcher(). Property changes go through NotifyPropertyChanged in some places and OnPropertyChanged in others, and one variant takes a sequence of names. Every storage-change handler should marshal to the UI thread through the same accessor and raise notifications through one per-name method. That way bound views behave the same everywhere, and future changes only have to touch one path.

In this view model, the storage change handler filters attachment updates down to the ones whose name matches Key. It then calls Invoke on the app's GetDispatcher() so that NotifyPropertyChanged, given the whole sequence of property names, runs on the UI thread. It also calls Invoke synchronously to refresh _labels when related or parent links for Key change, and to refresh _groups when child or sibling links for Key change. Each of those refreshes only happens if the collection has already been built. The PopupWindowOrder setter calls NotifyPropertyChanged with a single name. Other view models use GetDispatcher() with OnPropertyChanged, and the sidebar uses UiDispatcher(), so there is no single convention.

I'm standardising on GetUiDispatcher() and RaisePropertyChanged(name). I'm not keeping the sequence overload. Instead, I loop over the names inside the dispatched action and raise each one there, so every notification still fires on the UI thread. I'm keeping Invoke rather than switching to BeginInvoke, because the comments rely on the storage thread waiting for the UI to finish. The lazy null checks on _labels and _groups stay as they are.

Every caller across the view models has to move to the new names, and the app and base classes probably need GetUiDispatcher and RaisePropertyChanged to exist. That part still needs a check. A test should confirm that each matching attachment raises exactly one PropertyChanged on the dispatcher thread, and that an empty match raises nothing.